A few macro behaviours are easy to break without anyone noticing. Undo must still work after a macro's page is closed and reopened, which clears the history but keeps the steps. A negative constant in an Add must not overwrite the command part of its word. An If's jump to its else branch must land on the right word. A conditional wait on position must report a size that matches the words it writes. I want tests that lock these in, so that jumps and undo stay reliable.

The existing undo test covers changing a comment, recording an undo point and undoing it, and it checks that the comment is empty again. It does not cover the lifecycle where the page is closed and reopened. In that case the history is cleared with ClearMemento while the functions stay, and the next CreateUnDo has to capture a fresh baseline. I am extending that test: clear the memento, create an undo point, set the first MotorFunction's comment to "reopened", create another point, undo, and expect the empty comment back. If the cleared history left a stale state, the undo would restore the wrong thing.

The compile checks go in a new test that uses the Step helper. For a SetVariableFunction with Add and ConstantValue "-1", the 64-bit word should be 0x012C0140FFFFFFFF. The constant fills only the low 32 bits, so sign extension must not spill into the command half. The If check builds a MotorStatus/Error condition and keeps only the subindex "0x03" instructions. It finds the one commented "Jump to Else" and requires that its index plus the low 32 bits of its value equals the index of the last word. That makes the jump offset relative to the jump word itself. The check relies on the else branch being the final word here, which is probably true for the default else setting but still needs a look.

For the conditional wait on ActualPosition, I am asserting that Size equals the number of subindex "0x03" words it emits. Jumps over the step are calculated from Size, so any mismatch silently shifts later targets. These are pure tests. If one of them fails, the generating code will need a look.